The map's buffer dialog and feature pop-ups don't work yet. Applying buffer settings draws nothing around the selected layer's features. Tapping a feature shows no information about it. When a user applies a buffer, each feature should get a shape of the chosen distance in the user's measurement system, with the chosen fill, transparency and outline. If "dissolve" is on, overlapping shapes should merge into one. Removing the buffer should clear it. Tapping a feature on a layer with a configured pop-up should show that pop-up's title and only its visible fields, in their configured order and under their aliases.

The map view model already opens the buffer selection dialog through `BufferSelectionDialogOpenMessage`, and it keeps its own "Data" graphics overlay. Nothing listens for the settings the dialog sends back, so a buffer is never drawn. The view model also never subscribes to taps on the map view, so there is no way to show a feature's pop-up even though `OperationalLayer` carries a `MapPopup` configuration with field names, aliases, visibility and sort order.

I will register for `BufferSelectionSettingsChangedEvent` and `BufferRemoveEvent` in the constructor and hook `GeoViewTapped` when the view attaches. I detach the handler first so that attaching the view twice does not double it. I will keep the real work out of the event handlers, though. The geometry and symbol building goes into a static `MapViewModel.CreateBufferOverlay(message, features, measurementSystem)`. Turning identify results into pop-up items goes into a static `MapViewModel.CreatePopUpContentItems(results, layers)`. The async handlers then only query features, identify (within a 5 pixel tolerance and at most 20 results per layer), and put the result on the map. That lets me test both pieces with plain `Feature` objects and `IdentifyLayerResult`s, without a live `MapView` or a feature service.

For the buffer, the overlay's Id should be the buffer's Guid as a string. Then a remove event carrying the same `BufferId` can find and drop it, and a changed setting can replace it. The distance is given in the user's measurement system, so under metric a distance of 10 should become 10 km. With dissolve on, the per-feature shapes are unioned into a single graphic, so overlapping circles merge into one part and distant ones remain separate parts. With dissolve off there is one graphic per feature. The dialog's `Transparent` is a percentage, so the fill alpha is 255 scaled by the remaining opacity. For 40 that is 153. The outline takes `OutlineColor` and `OutlineWidth`.

For the pop-up, only identified layers whose Id matches an `OperationalLayer` that has a `Popup` produce an item. A road layer without one is skipped entirely, not shown empty. Within an item I keep only attributes with `IsVisible` and order them by `SortOrder`. I key them by `FieldAlias` and take the value from the feature under `FieldName`. The item also keeps its `FeatureLayer` and `Feature`, probably so the pop-up can later highlight or zoom to them.

Alongside this, I will split the point-extent zoom into its own `ZoomToPointsAsync` so that a new `LayerZoomMessage` can zoom to a layer too. I will also register the filter-by-attribute dialog. Both touch the same constructor and usings.

The tests should pin down the buffer behaviour with three Web Mercator points: two points 5000 apart and one at 100000, with a 10 km dissolved buffer. That should give one graphic whose polygon has two parts, and every vertex should lie close to 10000 from its nearest centre. I leave a small lower tolerance for the polygon approximation. They also check the overlay Id, the 153 alpha, the outline width of 2, and three graphics once dissolve is off. For the pop-up, one visible, one hidden and one more visible attribute with differing sort orders should yield the keys "Depth", "Name" with values 3000 and "A-1". The title should be "Wells", the layer and feature references should be the same objects, and the layer without a popup should produce nothing.